The event plumbing of the AxF1Book control wrapper is hard to read and has no tests. Every event's handler list lives in a field with a one- or two-letter name (a, b, c, … aa, ab …), so you can't tell which event a Raise method fires. A wrong pairing would compile without complaint and simply call the wrong subscribers. I want each event's storage to say which event it belongs to. I also want tests proving that each control callback raises only its own event, that values handlers change in by-ref arguments reach the control, and that removed handlers stop being called.

Today each internal RaiseOn… method in this class checks one backing delegate field for null and, if it is set, invokes it with the sender and event args. The fields have names like a, b, c, d, f, g and on through w, z, aa, ab up to aj. Nothing in a name links it to its event. The only way to confirm that RaiseOnKeyPressEvent really calls the KeyPress subscribers is to find the event's add/remove accessors elsewhere and check they use the same letter. The sequence also has gaps (no e, x or y among these), which makes it look even more like something might be misaligned.

The fix is to rename every field after the event it serves: safeODBCExecuteErrorHandler, keyPressHandler, startEditHandler, clickHandler and so on. Six events carry plain System.EventArgs: Modified, TopLeftChanged, EndRecalc, StartRecalc, SelChange and CancelEdit. Their fields get numbered names, simpleEventHandler1 to simpleEventHandler6, in the order their raise methods appear. Behaviour does not change. Each method still tests its field for null and invokes it with the same sender and args, so any mapping the code has today carries over exactly. I could instead rewrite these as field-like events and drop the explicit fields. That would also change the Synchronized add/remove accessors, and I don't want to alter locking behaviour inside a rename.

The renames have to happen together across the partial class. The add/remove accessors in the other file combine into and remove from these same fields, so each pair has to switch names at the same moment. So do the field declarations, wherever they are. I still need to search the project for any other use of the old single-letter members. If I miss one, the build fails loudly, which is fine. The dangerous mistake is pairing an accessor with the wrong new name, so I will check each accessor against its raise method by event type. A type mismatch between the DF1Events_… handler types will catch most slips, but not among the six plain EventHandler fields, which all share one type. Those need a careful look.

The control class also carries attributes: DesignTimeVisible, DefaultEvent "ClickEvent" and the Clsid. They come off the partial declaration in the other file. That part of the work needs its own look to confirm the class still builds and behaves as intended without them there.

Then tests, which need an AxF1Book and an AxF1BookEventMulticaster wrapping it, with the sink's COM-style callbacks called directly. They should pin down several things. The sender a handler receives is the book itself. A KeyPress handler that changes keyAscii changes the caller's ref short. StartEdit and BeforeReplace write every by-ref value back: edit string, cancel flag, new string and action. BeforeReplace passes sheet, row and column through unchanged. The Safe variants hand over the wrapper object and return whatever wrapper the handler leaves. A cross-wiring test subscribes several events, fires a few callbacks, including Modified with no subscriber, and checks that only the matching handlers ran, in order. A final test removes a handler and confirms it is no longer called and that an event with no subscribers leaves the ref argument alone.

Creating WinForms controls under Mono is not safe across threads. So the test assembly has to turn off xUnit's test parallelization with an assembly-level CollectionBehavior attribute, or these tests may fail at random.